The browser filters in the Cespiti module still use the old all-caps spellings for DataParameter types and operators, such as DataType.STRING, DataType.DATETIME, Operator.EQUAL and Operator.GREATEREQUAL. Other modules use differently cased or differently named members for the same ideas. The filters need to use the current member names of the shared filtering API consistently across modules so that they build against it and keep filtering as before.

In this form, the sub-class browser filters on CodClasseCespite using DataType.STRING and Operator.EQUAL. The VAT lookup builds an OR pattern, "(DataFineValidita OR FineValiditaNulla)", over two DataParameters on STDIva.FineValidita. The first uses DataType.DATETIME with Operator.GREATEREQUAL against UserContext.Current.DataApplicazione. The second uses Operator.EQUAL with null. The same filter logic elsewhere uses other spellings: DateTime/GreaterEqual, Date/GreaterOrEqual, Text and Integer. The cause is inconsistent naming of the enum members. I'm moving everything to one set: DataType.String, DataType.Date, DataType.Int, Operator.Equal and Operator.GreatEqual.

The remedy is a straight rename. Parameter names, fields, tables and values stay the same, and the ForceWherePattern names must still match the DataParameter names. The one judgement call is mapping DATETIME to Date. That is probably right, since the end-validity check is against an application date, but I should confirm Date doesn't drop anything the comparison needs. The same pass covers the other Cespiti files, Analitica and Common, including UserMessageButton.YesNo and UserMessageResult.Yes. A test should check that the VAT browser still lists rates whose end date falls on or after the application date, plus those with no end date.